Scheduled stop and restart actions keep their own clock on top of the launcher's stop. They poll until the server is gone and declare the action failed when their own deadline passes. That deadline can disagree with how long the launcher actually lets a server shut down before killing it. A scheduled action can then be reported as failed, and a restart skipped, even though the server does go down. Scheduled stops and restarts should finish exactly when the launcher's stop finishes, with no separate timeout of their own.

Today `RestartAsync` and `StopAsync` both go through `StopAndWaitAsync`. It returns early if the server is not running. Otherwise it calls `_supervisor?.NotifyExpectedStop` and `_controller.StopServer`. It then polls `IsServerRunning` every 250 ms against a `StopTimeout` of 20 seconds and throws a `TimeoutException` once that passes. The comment on `StopTimeout` says it mirrors how long a manual stop waits. That is a second copy of a timing policy the stop path already owns. If the launcher's stop blocks until the process has ended, killing it after its grace period, then the poll adds nothing. Its deadline can only fire early, and when it throws, a restart never reaches `LaunchServer` and the failure gets logged.

My plan is to collapse the helper into a synchronous `Stop`. It keeps the running check and the expected-stop flag, and the flag still comes before `StopServer` so the exit is not treated as a crash or relaunched by the supervisor. Then it simply calls `StopServer` and returns. The public methods keep their `Task.Run` wrappers, which now take a plain lambda, so the blocking stop stays off the caller's thread. The constant goes away with nothing left to use it. Keeping the loop with a longer timeout would still leave two sources of truth, so I would rather rely on the launcher.

This only holds if `StopServer` really does not return before the process is gone. I need to confirm that in the controller and launcher before relying on it. If it does not, the restart could launch over a still-running instance. Tests should cover three things. After `RestartAsync` completes, the old process has exited before the launch. A stop that takes longer than 20 seconds no longer faults. `NotifyExpectedStop` is called before `StopServer`, and not at all when the server is already stopped.